Under Mono, pressing the bottom-right corner of the status bar does not resize the window. The press goes to the window manager, and our resize handler never runs. The corner should resize the form the same way on Mono as on .NET. Users expect to drag that corner.

StatusBarButtom is the status strip that holds StripStatusLabelConnection, toolStripStatusLabel2 and tpProgress. It is wired to StatusBarButtom_MouseDown, which resizes the window from the bottom-right corner. The strip still shows its default sizing grip. On Mono, a press on that grip goes to the window manager, so no MouseDown is raised and our handler never runs. The corner where users naturally grab is exactly the spot that does nothing. I could try to intercept the grip's messages, but that depends on Mono internals. Turning SizingGrip off in the designer setup is simpler. The whole strip then raises MouseDown, and our handler does the resizing everywhere. The designer comment also needs a line saying why the grip is gone, so nobody adds it back.

The existing test drags at grip.Width - 30, halfway down. That point is away from the grip area, so it passes either way. It should drag at grip.Width - 5, grip.Height - 5 instead, the exact corner the grip used to cover. It should still assert that the location shifts by (-40, -30) and the size grows by (50, 40).